Across the slot machine room controllers, the check for whether a spin produced a jackpot compares jackpotType against a bare -1. That magic number hides its meaning and is easy to get wrong. The "no jackpot" sentinel should be expressed through the jackpot type enum, so the checks read clearly and stay consistent.

In this room controller, jackpotType is compared with the literal -1 in two places. ResultPresentation-style code fires the room's jackpot event, calling SlotMachineEvent.DoJackpotEvent and DoJackpotTriggerEvent, only when OnTriggerJackpotEventRoom1600 has a subscriber, jackpotType is not -1 and slotdata.jackpotAmount is positive. The post-spin reset clears inSpinning only when jackpotType is -1, the mode is NORMAL and auto-spin is not available. The -1 is a sentinel meaning "no jackpot", but nothing in the code says so.

I'll compare against (int)JACKPOT_TYPE.NONE. That probably means defining NONE as -1 on the enum, since jackpotType stays an int. Behaviour only holds if that value really is -1, so a test should pin down that the cast equals -1. Changing jackpotType to the enum type would reach further than this cleanup needs. The same replacement is needed in every other room controller, including the one with the negated form of the reset condition.